When more than one handler subscribes to DataExchangeCommandCompletionChanged, raising the command-completion notification fails, because the asynchronous raise works only with a single target. Every subscriber should be notified asynchronously, off the UI thread, no matter how many are attached.

Right now RaiseDataDownloadStatusChanged calls BeginInvoke directly on the DataExchangeCommandCompletionChanged event delegate. Delegate BeginInvoke accepts only a single target, and the comment above the method admits this by saying the field should hold at most one handler. Once a second subscriber attaches, the delegate becomes multicast, and BeginInvoke throws instead of notifying anyone. Nothing enforces the one-subscriber rule, so this is a latent failure for any new listener.

The fix is to keep the asynchronous thread-pool behaviour but apply it per subscriber. I walk GetInvocationList() and call BeginInvoke on each EventHandler<NotifyCommandCompletionEventArgs> separately. Switching to a plain synchronous Invoke would be simpler, but it would change which thread the handlers run on, and the comment promises they are not on the UI thread. The comment's single-handler caveat no longer holds, so I drop it. A test should subscribe two handlers, raise the event, and check that both are called without an exception.